The download center helper carries stale import directives, and its message-type references mix two spellings of the same contract namespace. This clutters the file and can break the build as the handlers are tidied. Make it compile cleanly, with message types referred to one consistent way.

At the top of the file, a local alias maps AppMsg to AppDataContract, and there is a using for CVWebLibStandard. Most of the code goes through AppMsg, but GetV10PackageXMLResp names AppDataContract.DCPackageV10 and AppDataContract.DCPackage directly when it renames the root element in the encoded XML. I plan to drop the local alias and the CVWebLibStandard import. I will then write both types in that method through AppMsg, so the file depends on only one spelling. The sibling DownloadCenterMessagesHandler is getting the same clean-up of unused imports, plus a fix to its CVWebHandlerBase base-class reference.

One risk is that AppMsg must still resolve once the local alias is gone. It probably comes from a project-wide alias or a namespace declared elsewhere, and I still need to check that it maps to the same contract types. I also need to confirm nothing in this file relies on CVWebLibStandard. A test should pin down that GetV10PackageXMLResp still produces XML in which the DCPackageV10 type name is replaced by DCPackage, exactly as before.